Several core types have opaque names, such as the package context class FOaJ, the stream helper VIc0, the dependency type eOlN and the item group tIgz. Call sites that open, save or upgrade packages are hard to read and maintain. These types should carry descriptive names, and every caller should keep working unchanged.

In this method the settings are written into the doc store file. The code opens a stream through lIcW.VIc0.MIcu over docStoreFile.nIxn(x1Z3, ...). It then builds an OOa2.FOaJ from settings and calls lOke(false), pOkf and QOkN on it. Other code uses the same two types for saving, opening, upgrading and re-keying packages. Nothing in the names says what they are. The class is probably a package context, given how it is loaded and saved through YO0r, and VIc0 probably holds stream extension helpers. I am renaming the types to PackageContext and StreamExtensions and leaving the method names and call order as they are, so this stays a pure rename with no change in behaviour.

Every reference has to change in the same step or the build breaks. That includes fully qualified uses like OOa2.FOaJ, static members such as DOkL, HOkB and CO7N, and the casts after YO0r.Load. The related renames, eOlN to Dependency and tIgz to ItemGroup, go in at the same time. Tests only need to confirm that the project compiles and that settings still save and load as before.